The dimension-value lookup used during recalculation of calculated cells filters the context axes to explicit dimensions and then reads Dimension.Value. The value it needs lives on typed dimensions, so the lookup fails or throws. Calculated cells that depend on a dimension value (for example, recomputing an AutoCalc concept in an open table on update) should get the correct value.

At present the function picks the context from the first OBJFV_ variable, or from the first SUBJFV_ variable if that one has no axes. It then keeps the ContextAxis entries whose MemberType is Explicit, projects to Dimension, and returns .Value of the first one whose prefix and name match. The trouble is that the dimension value a formula asks for sits in Dimension.Value on typed axes. An explicit axis gives a member, not a value. So the filter is wrong: a typed dimension never matches, FirstOrDefault returns null, and the null-forgiving access throws. I'm changing the filter to MemberType.Typed and updating the comment to match. The throw when nothing matches stays as it is. The same evaluator pattern exists in a sibling file and should get the same fix. Its special case for dim-int ID_SubjectReportingTaxis stays.

Fixing the lookup on its own doesn't make the recomputed cell appear. After recalculation the report must be rebuilt in memory, Data together with OpenDimensions, because the callers save the returned report. That transform call probably needs to change as well. A test should register a package with a calc entry point, then update a T3 open-table row and assert that the AutoCalc cell, keyed by open-row value and column, holds the recomputed value.